The debug battle launcher can be opened in the editor while the game runs, but it doesn't work end to end. A scene that asks for another scene as soon as it is built, such as "next_enemy", which should start the test battle again, has its request dropped with a "change is under way" warning. Scenes also never learn when their loading is over or when the fade-in has finished, which the launcher's scenes probably need. A test battle's result should go back to the island without counting as a map quest, and a tool scene opened from the editor should come back to where it was opened.

Today ChangeScene refuses any new change while s_is_done is false. It logs that a change to s_next is under way and ignores the new scene. The coroutine sets s_is_done back to true only at the very end, after the scene reports IsSceneLoadCompleted and the fade-in finishes. A scene that calls ChangeScene from its own startup, as "next_enemy" probably does to relaunch the battle, always lands inside that window, so its request is lost. The coroutine also tells the scene nothing: it waits on IsSceneLoadCompleted and then fades in.

I want to keep the rule of one change at a time and make a single exception. If the change is far enough along that s_current already equals s_next, the incoming scene is the one asking. If it asks for a different scene, I remember the request in a static s_following and start it right after s_is_done becomes true. I prefer this to queueing every request. Stray requests from the old scene during fade-out should still be ignored. A request for the scene that is already coming in is ignored too, which keeps the warning path for it. Only one follower is held, and a later one replaces it. Reset has to clear s_following along with the stack, or a stale request would fire after the boot change.

I also want the scene to hear about its own progress through SendMessage with DontRequireReceiver, so scenes that don't care are unaffected. SendCompleteWait goes out after the loaded delegate, with one frame yielded first so the scene's own Start has run, and before waiting on IsSceneLoadCompleted. SendCompleteFadein goes out after the fade-in and TutorialManager.SceneChangeFadeInDone, just before s_is_done is set. Both calls check s_current_object for null.

Other files change with this. The player's "scene" command in editor mode should pass stack as true, so a tool scene that goes back returns to the scene it left. UIResult must not mark the map's battle as returned or cleared when the battle id is BATTLE_ID.TEST. The test should open the title launcher from the island, win the battle, and check that the result goes back to the island with no EndQuestBattle request. It should then run "scene next_enemy", check that the battle really starts and is won a second time, and confirm that no exceptions appear and both wins return to the island.